A multipart post should send exactly the fields and files the form held when it was submitted. Today, fields or files added to the form after submitting, while the request is still being prepared, also change what gets written to the request stream. That body no longer matches what was counted at submit time. Separately, when a download response has no content length, Read progress reports a meaningless fraction instead of staying quiet. Both need fixing so posts are predictable and progress is trustworthy.

In SendPost, calculatedFields is a LINQ query over _fields that is never materialised, so it runs only when the write step enumerates data.CalculatedFields, against whatever the dictionary holds then. The file loop runs to _files.Count but indexes data.CalculatedFileHeaders, which was built at submit time. If a file is added in between, the loop probably reads past the end of that header array. If a field is added, the bytes written probably no longer match any length worked out from the earlier snapshot. The comments there even state this behaviour.

I will snapshot the fields by calling ToArray on the query, so the encoded bytes are fixed in SendPost. I will bound the file loop by data.CalculatedFileHeaders.Length rather than _files.Count. It still reads _files[i] for the path, which is fine as long as files are only appended. That assumption deserves a look, and so does whether the file headers themselves are materialised. Copying everything into the request data would be the other option, but bounding by the snapshot length is the smaller change. I will reword the comments to say that later additions are not sent. For download progress, ContentLength is -1 when it is unknown, and cb / -1 gives a negative fraction. So I will report Read progress only when ContentLength > 0 and skip it otherwise.

Alongside this, a failure while building or starting the post now ends the request as a failed post through RunWorkerCompleted, so the busy state is cleared. A test should post a missing file, expect failure, then post again on the same connection and expect success. Worth pinning too: fields or files added after submit are not written, and no progress is reported for a download without a length.